In PRIDAREX, Folha > Ferramentas > Exportar para Contabilidade and Relatórios > Legais > AUDESP only give a "not installed" notice. Users need these screens to open and work like the same Folha commands, so they can produce the accounting export and the AUDESP Folha Ordinária file.

Right now the PRIDAREX dispatcher handles E_FOLHA_Ferramentas_Exportar_Para_Contabilidade and E_FOLHA_Relatorio_Legais_AUDESP by setting the module, or calling InicializaRelatorio( Modulo.Folha ), and then calling NaoInstalado with the form's name. The Folha menu is getting the real screens: FPContab.ExportacaoContabilidadeSAPForm for the accounting export and a new ExportacaoAudespForm that validates its fields and writes the XML. PRIDAREX should open the same forms. It already has AbreDialog<T>( Modulo.Folha ) for other dialogs, so I'm using that here and not building a separate path. The existing preparation in each case stays before the call, and so do the return and the break.

The AUDESP form reads RadarInstance.EmpresaAtual in its constructor, so the company has to be set up before it opens. InicializaRelatorio probably does that. The test should open PRIDAREX with code 101228, fill in competência 11/2026 with the municipality, entity and government-function codes, press OK, and check the message and the records in the generated file.